Direct messages can only carry text. Users want to attach uploaded files to a message in a conversation, so that the other members can open them and nobody outside the conversation can. Today there is no way to share a file privately inside a conversation.

At present a direct message stores its sender, time, via and sequence, and nothing else. When files are uploaded, the file metadata document gets no url, but reading a file row calls fileDoc["url"].AsString. That throws for files that never had a url, and message attachments are such files. So I store the file ids on the message document and resolve them back to file rows when the message is read, dropping any that no longer resolve. I make the url optional both on write and on read. Access follows conversation membership: a member can view a file if some conversation holds a message that carries the file and lists that account as a member. I check this with one query instead of loading every message.

The test should pin this down end to end. Ann uploads a small file and sends it in a conversation with Bob. The returned message exposes the attachment with its original file name. Bob can view the file and Cy, who is outside the conversation, cannot.